If the assistant cannot start, for example because its service port is already in use, the startup exception escapes Main. The user gets a crash or the app silently fails to open. Startup failures should be written to the log, and the user should see a clear message explaining why the app did not open.

Right now Main just calls new ShellApplication().Run(), so any exception thrown during startup goes straight out of the entry point. The comment I plan to add names a service port that is already taken as one such case. Nothing logs these failures, and the user sees no readable reason. I'll wrap Run in a try/catch on Exception. In the handler I'll send the exception to the "RollingLogFileAppender" log4net logger, which gets its configuration from the XmlConfigurator assembly attribute. Then I'll show ex.Message through the project's UI.Controls.MessageBoxEx with the caption "云启-通讯助手" and an OK button, which needs a using for System.Windows.Forms.

The catch is only at the top level. Each startup step probably still throws its own meaningful exception, and this handler turns whatever reaches it into a message for the user. The limitation is that any exception reaching Main gets this same treatment, including one thrown while the app is already running, not only during startup. If the failure comes from the UI toolkit itself, MessageBoxEx may throw too, so I still need to check how it behaves there. A test should cover the port-in-use case: simulate the failure and confirm the process exits cleanly after one log entry and one message box showing the exception text.